Searching salary grid entries through SearchWithJoin gives back only the same columns as SearchAsDataSource. The columns of the joined tables are dropped. The join search should also return those columns, so callers can show related data such as names beside the IDs.

Right now this search method builds the WHERE clauses with GetFields from the function, didactic grade, studies, teaching seniority, seniority bonus and salary grid value. It then calls dReader.Search on TableSchema, but passes null where the join tables belong. The existing comment says so plainly: joinTables is not passed, so SearchWithJoin gives the same columns as SearchAsDataSource. The method takes a joinTables argument and then throws it away, which defeats the reason for having a join variant. The fix is to pass joinTables through to the reader and update the comment to match.

I am leaving the WHERE list, the null ordering and the 0 limit alone. A null or empty joinTables probably falls back to the plain search, but I still need to check how the DataAccessReader handles that. A test should check that a search with a join returns the joined table's columns and that the filtering stays the same. Callers that assumed only base columns may need a look if they bind to the result by column position.